In the Abenaki fallback inside Loc, the local variable that holds the game's localization token is named `english`. It actually holds a `$`-prefixed token such as "$menu_close", not English text. Please rename it so it describes what it holds, without changing behavior.

When the language is "Abenaki" and Localization.instance exists, the method maps a few keys ("close", "health", "misc" and others) to game tokens like "$menu_close" or "$hud_misc". It passes the token to Localization.instance.Localize and uses the result only if it differs from the token. That works because Localize hands back the token unchanged when it has no translation. The variable carrying this is called `english`, which suggests English text. That makes the `official != english` comparison read as "did we get something other than English", when it really checks "did Localize resolve the token". I'm renaming it to `token` so it matches the existing comment.

This is a pure rename inside one method. The switch arms, the null default, the null check and the inequality comparison all stay the same, and nothing outside the method refers to the local. No test needs to change. An existing test, if there is one, should still show that an unresolved token keeps the TranslationData value.